When saved wall items are loaded back from XML (the plain items, the image items that carry a `tu` picture index, and the text items), their stored rotation is applied as an absolute world rotation. If the wall object doing the loading is itself rotated, the restored items end up facing the wrong way. Restored items should keep their saved orientation relative to the wall.

Right now each loader branch reads rotX, rotY and rotZ from the XML element and assigns them straight to go.transform.eulerAngles. That sets a world-space rotation, so the script's own transform.rotation is ignored. With an unrotated parent this looks fine. Once the wall is turned, every restored object keeps the raw saved angles and no longer lines up with the wall's surface. The same bug sits in all three branches: the plain layer-11 object, the ImageChoose object, and the TextMesh object.

My fix is to compose the rotations: set go.transform.rotation to transform.rotation multiplied by Quaternion.Euler(rotX, rotY, rotZ). The wall's rotation comes first, so the saved angles act in the wall's frame. I prefer quaternion composition over adding Euler vectors, because adding Euler angles gives wrong results for combined rotations. Parenting go to the wall and setting localEulerAngles was another option, but it would also change how localScale is read, and positions are still assigned in world space. I still need to check that the saving side writes angles the loader can read this way. If it writes world eulerAngles, saving and loading no longer match and the saver would need the same treatment. A test should load a saved item under a wall rotated, say, 90° about Y and check that the item's rotation equals the wall's rotation times the saved Euler rotation. With an identity wall rotation, the result should be unchanged.